The swept-sphere-versus-triangle collision code is hard to read because its local variables have names that say nothing. Examples are embA, temp__, fax, c1t, distanceToPointa, and n and v in the end-position overlap check. Anyone debugging a missed or wrong collision first has to work out what each of these holds. Rename them so each one says what it represents: the embedded-in-plane flag, the point where the sphere meets the plane, the candidate time of impact, the fraction along an edge, and the hit distance. Collision behaviour must stay exactly the same.

The Triangle routine sweeps a sphere along velocity against one triangle. First it uses the signed plane distance to decide whether the sphere is already embedded in the plane. If it is not, it tests the point where the sphere first meets the plane at t0. It then solves quadratics against the three vertices and the three edges, keeping the lowest t. Last, it turns t into a world distance and compares it with CollisionManager.CData.nearestDistance. The smaller overlap check above it computes the end position and the nearest point on the triangle, then compares their squared distance with radius squared. The maths is fine, but the names hide it. embA is the embedded flag. temp__ is the plane contact point. distanceToPointa is not a distance to a point at all: it is the candidate parameter t that QLowestRoot returns, capped by the current t. fax is the fraction along the edge. c1t is the hit distance in world units. n and v are the end position and the nearest point.

The cause of the confusion is purely one of naming. distanceToPointa is the most misleading. It is reused for vertex and edge roots alike, and it is compared against t rather than against any distance. Calling it newT makes the flow read correctly: QLowestRoot finds a root below t, and t becomes newT. For the edge fraction I pick edgeFraction. The existing comment already explains the 0 to 1 check along the edge, so I update that comment to use the new name instead of fax.

I considered a deeper cleanup. The three edge blocks are copy-paste and could become a helper taking the edge base point. The generic temp vector and the a, b, c coefficients could also be renamed. I keep this to local renames only. Extracting a helper would change how t, found and colPoint are threaded through the calls, and that risks a behavioural slip in code that is hard to test. a, b and c are the standard quadratic coefficient names, so they are already clear. temp is reassigned at each vertex as the vector from the sphere centre to that vertex; I leave it for now. A rename-only pass is easy to review mechanically.

Edge cases here are about scoping rather than logic. edgeFraction is declared inside each of the three separate if blocks, just as fax was, so reusing the name three times does not clash. newT is declared once, with the same 0f initial value, and shared across all six QLowestRoot calls exactly as before. It is passed by ref, so the earlier value matters only when QLowestRoot does not write it, and the initialisation stays the same. planePoint is assigned only on the non-embedded path, as temp__ was. None of the new names shadow fields, as far as I can tell, but I still need to check that the class has no member called embedded, endPosition or hitDistance.

Nothing outside this file needs to change. These are all locals, and the public signatures of the overlap check and Triangle stay the same. The writes to CollisionManager.CData fields are untouched apart from the local holding the distance.

A test should pin behaviour down, not names. Take a sphere sweeping straight onto a triangle face, one hitting a vertex, one grazing an edge, and one starting embedded in the plane. Each should give the same return value, intersectionPoint and nearestDistance as before the rename. The end-position overlap check should also report the same result for a sphere ending just inside and just outside radius.